When a character respawns there is no log output saying where it came back, so rendering problems with respawned characters (for example, not showing up where expected) are hard to trace. Respawning should record which character respawned and at what position, under a render-related tag.

Respawn currently resets the character: it places it at the given position with the given horizontal rotation, zeroes LookElevation, and restores health to Max if a health component exists. It then fires Respawned and raises CharacterSpawnedEvent on the GameObject. Nothing in this path writes to the log, so when a respawned character is missing on screen or appears in the wrong spot, I can't tell whether Respawn ran at all or what position it received. I'll log a single Info line prefixed "render:" with GameObject.Name and the position. It goes after the health reset and before the events, so it appears even if a handler throws, and the state is already final when it's written.

The doc comment also needs to mention that the character is drawn at that position. Logging from the caller would miss other respawn paths; logging here covers every caller. A test should check that one line naming the object and the position is logged per Respawn call.